When I type a value into one of the numeric rows, the text gets mangled. After the first keystroke the form rewrites the field, so the next characters I type end up at the start instead of after what I already typed. The field also checks and pops up dialogs on every key press. A value should stay exactly as typed and only be formatted and checked when I press Enter or leave the field.

Right now HyperTextBox forwards every KeyDown of its inner value box as the row's own KeyDown, through txtValue_KeyDown calling OnKeyDown. The form's handlers, such as txtBox_KeyDown and txtOFD_Start_KeyDown, listen to that event and rewrite the text. That runs once per keystroke. KeyDown fires before the character is inserted, so the rewrite resets the caret and the typed character lands at the front. For the derating start there is also a possible dialog on every key. The fix belongs in the row. I will forward only Enter there, so the form handlers stay as they are, and Enter ends an entry the same way Leave already does.

The doc comment on the constructor and the comment in txtOFD_Start_KeyDown have to say Enter instead of "key presses" and "every key". The Ctrl+Shift+Z check in the form's own KeyDown does not depend on the row forwarding keys, so it is probably unaffected, but that still needs a look. A test should type "253.5" into a row and check that the text stays "253.5". Enter or Tab should then format it, for example "12.4" followed by Enter becomes "12". A non-number should still give "Please enter numeric values" when the field is left.